When a hand ends with a winner, the next hand's commands sometimes get applied before the table is cleared. The clear then wipes the new hand's cards and state. The winner display is meant to stay up for its full time, then the table clears, and only then should the next hand's commands run, in order.

Related problems make this worse. Commands arriving on the socket and the queue being drained can overlap. Each reconnect attempt also leaves the previous socket client alive with its event handlers still attached. Both should be fixed so table state stays consistent.

In the WINNER case the code calls SetAnimationDuration(8000), which, going by the comment, holds the queue for 8000 ms. It separately fires DelayActionAsync(8000, SetClearTableAction) without awaiting it. These are two independent timers of the same length, so nothing decides which finishes first. When the hold lifts before the clear runs, the next hand's commands are drained onto the table and then erased. I will stop relying on two timers lining up. I set IsAnimating = true directly and give the delayed callback three steps in order: clear the table, reset IsAnimating, then call ProcessAllCommands to resume draining. A second timer or a longer hold would only shift the race, not remove it.

Draining can now start from the delay callback, which probably runs on a different thread than the socket receive path. MessageQueue is a plain Queue<string>, so the enqueue loop over DataCommands and the drain loop in ProcessAllCommands need to share one lock object. C# locks are re-entrant, so a ProcessAllCommands call that nests inside a drain on the same thread will not deadlock. One thing still needs a look: the drain loop invokes UI actions while holding the lock. If any of those actions marshal synchronously to a thread that is itself waiting on this lock, that could deadlock.

The reconnect timer builds a new objAsyncSocketClient every 3 seconds. Each time it leaves the previous client alive with OnDisconnected and OnConnected still subscribed, so a stale client can still raise events into this view model. Before building a new client, I will unsubscribe both handlers from the old one and dispose it. I wrap that in a try/catch, because a half-broken client may throw on Dispose, and that should not stop the reconnect.

Tests should pin down three things. First, after a WINNER command followed by next-hand commands, the clear happens before any next-hand command is applied, and the queued commands are then processed in their original order. Second, enqueuing from one thread while draining on another loses or duplicates no commands. Third, after several reconnect ticks, only the newest client still raises OnConnected and OnDisconnected into this view model.